The UI tests for the scale manager never check the start-up path where the pump is switched on and a pump mask is configured. On that path the program compares the mask with the update script it ships with before it opens. If that comparison throws or hangs, nothing catches it.

I want a test that prepares such a database, starts the main form, logs on through the password dialog and confirms the program gets through start-up without error. The menu-exit click is fiddly reflection code, and it should be reusable instead of living inline in one test.

Today the exit test reaches into MainForm by reflection to get the private menuItemExit. It opens its owner drop-down and performs the click, all inside an anonymous delegate passed to main.BeginInvoke. The other tests drive the UI through RunUi. That helper takes a factory for the form and a callback that is polled with the current form. It also returns an exception and the shown form. None of these tests sets SYNCFLAGS or PUMPMASK in SCALEMGRCONFIG, so the start-up branch that checks a pump mask against the shipped update script is never run.

For the new test I build a database with ScaleSyncTests.MakeDatabase. I then write a real mask file with MaskParser, adding one FrontDirs row "ART"/"Товары" so the mask isn't empty. The file goes to the application base directory so the path is absolute and stable. I set SYNCFLAGS to '3' through the existing Sql helper, which probably turns the pump on alongside the other sync flag. I point PUMPMASK at the file.

The callback looks for a visible PasswordForm among Application.OpenForms and presses OK exactly once, guarded by a loggedOn flag, because the callback is polled repeatedly. Once logged on, start-up has passed. I then end the message loop with Application.ExitThread through BeginInvoke, so it runs after the click finishes. I don't go through the menu for this. The test's point is start-up, and ExitThread keeps it independent of menu behaviour. The callback always returns false. I assert that no error came back and that the login actually happened. Without the loggedOn check, a silent early exit would pass.

I also move the reflection-based exit click into a small static ClickExit(Form main) helper. The exit test still calls it through BeginInvoke, so behaviour doesn't change, and later tests can reuse it. One edge case remains open. If the mask comparison pops up a message box instead of throwing, the password form may never appear and the test would hang rather than fail. I still need to check how RunUi handles timeouts. The mask file also stays behind in the base directory. Since each run overwrites it, that seems acceptable.